The folio sheet design window is not usable as it stands. Typing a label name can fail because the window's operation name is never given a value. Clicking one of the six size presets can fail because it relies on a colour helper that may never be set. Pressing Modify unlocks nothing useful and never switches the window into "modifying" mode, so saving after a modification may not update the existing design. Printer tiles also have no way to carry a printer's name. The window should open, accept edits, highlight presets and save modifications correctly.

Today `ope_dato` is declared with no value. The handler for `txt_nombreetiqueta.TextChanged` runs `Contains` on it, and its own summary warns that this throws on an unset string. Nothing I can rely on sets `ope_dato` before the first keystroke. This window always performs one operation, a design, so I will give the field the value "Diseño Etiquetas" where it is declared. That removes the ordering trap, and the summary can describe what the value means instead of warning about it. This also makes the design operation show the size and colour lines, which is what this window needs.

`limpiarColor` resets the six preset buttons (`cmd40`, `cmd60`, `cmd80`, `cmd27`, `cmd33`, `cmd44`) through `_ColoreadorFondos`. That is an instance field, and the summary of `limpiarColor` says it must be assigned before any preset is clicked. The load routine now colours `fr_horizontal` through `ColorearForm.ObtenerColor_Barras`. So I will read the button colour from `ColorearForm.ObtenercolorFondoBoton` as well. I prefer this to adding an assignment of `_ColoreadorFondos` in load, because it keeps a single colour source and drops the precondition. The `_ColoreadorFondos` field itself can stay for now; whether anything else uses it needs a look.

`cmd_modificar_Click` calls `HabilitarEdicion`, which probably is not the routine this window uses. It also leaves `sEstadoRegistro` untouched. The save routine inserts when the state equals `sGrabandoReg` and updates the record numbered in `lb_codigoetiqueta` when it equals `sModReg`. `sEstadoRegistro` now starts at `sGrabandoReg`. Without switching it to `sModReg`, a modification would be saved as a new row. I will call `Desbloq_Datos_Etiq` to unlock the label fields and then set `sEstadoRegistro = sModReg`. The existing button swap stays, with `cmd_modificar` hidden and `cmdGuardarDiseño` shown. I still need to confirm that `Desbloq_Datos_Etiq` unlocks every field the update reads.

The printer tiles need something to carry. I will add a small private class, `Objpanel_nombreImpresora`, with a read-only `NombreImpresora`. Its constructor also takes `ContCarac` so that callers can pass the design's printer column. For now only the name is kept.

A test should check three things. First, typing a name right after the window opens raises nothing. Second, clicking any preset leaves only that button green. Third, after Modify then Save, the record in `lb_codigoetiqueta` is updated and no new row is added. It should also check that a fresh design still inserts.